Dragging tabs in the tab tree and laying out the toolbar keep allocating GDI+ objects that are never released. The shared drawing helpers create pens, brushes, paths, string formats and regions on every call and leave them for the finalizer. Drag-over repaints constantly, so handles and native memory pile up during a long session, which can slow painting or eventually make drawing fail. Every object these helpers create should be released as soon as it has been used. What they draw, and the sizes they measure, must not change.

The helpers in this class build their GDI+ objects inline and never release them. The top-line and bottom-line arrow routines pass `new Pen(Color.Black, 2)` straight into `DrawLine`. The rounded-rectangle routine does the same with a border pen. It also creates a `GraphicsPath` for the border and then overwrites `v_Border` with a second path for the fill, so the first path becomes unreachable while still undisposed. Its fill `SolidBrush` is never disposed either. The measuring routine creates a `StringFormat` and a set of regions in `v_Regions`, probably from measuring character ranges, and returns the size without disposing any of them. Each of these objects holds a native handle until the finalizer runs. Drag-over calls these helpers many times a second, so the leak grows quickly.

The fix is to dispose each object in the routine that creates it. Pens used for a single call go in a `using` block. The border path is disposed before `v_Border` is given the fill path, and the fill path and brush are disposed after `FillPath`. Each region is disposed in a loop before the measured size is returned, and the `StringFormat` after that. I thought about caching static pens instead. The border pen's colour comes from a parameter, though, and the 2-pixel black pen is not one of the stock `Pens`, so I would still need some per-call objects. Local disposal keeps the code simple and consistent.

Two boundaries matter here. `p_Graphics` belongs to the caller and must not be disposed in these helpers. The callers that use `CreateGraphics()` need to wrap it in a `using` of their own, and the toolbar sizing and the tree drag-over code should get that treatment too. `System.Drawing.Brushes.Black`, used by `FillPolygon`, is a shared system brush and must stay undisposed. The new disposal calls are not in `finally` blocks, so an exception partway through would still leave the objects to the finalizer. That is an acceptable gap for drawing code.

A test should check that nothing visible changes. `MeasureText` must return the same size for a given caption and font. Dragging a tab over another node must still set the move or add drag state. Calling the helpers repeatedly on a bitmap-backed `Graphics` should not throw, which would catch any object being used after it has been disposed.